Wandering prisoners crash when the target spawner has no target to give, either because its spawn limit is reached or because there is no area. They should wait and try again instead, so they pick up wandering once an earlier target is gone. A second alert during a hunt also stacks extra timers next to the running ones, which distorts hunting and firing. A new alert should start the hunt over cleanly. The prisoner tests should cover both cases.

Today PrisonerAIBehavior feeds the result of TargetSpawner.Spawn() straight into OnNewTarget.Invoke(...transform). Spawn returns null at the limit or with no area, so that call throws. CalledToAssembly does the same with a given SpawnAreasSet. When an alert arrives during a hunt, HuntingTimer and CheckToFireOnPrisoner are started again beside the copies already running, so the old timers keep firing. I could simply skip the invoke on null, but then the prisoner would stop wandering for good. Starting the IdleTimer coroutine instead means it retries later, which the cop behaviours should mirror. For assembly, an empty set just gives no target. For stacked hunts, calling StopAllCoroutines before restarting the pair clears the stale timers, idle ones included, so a pending retry cannot fire in the middle of a hunt.

The tests in this file have to pin both behaviours down. In the alert test, a second OnSomeoneTriggeredAlert followed by more running time should produce a clean "Hunt", "Shot", "Shot" sequence. I assert the exact log ("Hunt", "Shot", "Hunt", "Shot", "Shot") rather than only counting shots. In the weapon-sound and assembly test, I cap the spawner with MaxObjectsSpawned = new IntReference(1), which needs the RoboRyanTron variables namespace. I call OnPathUnaccessible and destroy the first target, then check that a second target appears after idling instead of an exception. Because that adds entries to _targets, the assembly target assertion moves from index 1 to index 3.